Several view models give locals names that don't say what they hold. In the dashboard semaphore filtering, `lExiste` is really the selected semaphore filter. Rename such locals to say what they mean, so the filtering logic is easier to read and maintain, with no behaviour change.

In this method, after resolving `sPantalla`, the code loads the screen's filters with `Obtener_TB_Filtros_X_Pantalla`. It then uses `Find` to get the first filter whose `ObjectType` equals `CodSemaforo` and whose `ValorSeleccionado` is non-empty. If such a filter exists, every tile in `ListaTiles` whose `Id` is neither that value nor "0" goes into `lExclusionLista`. The local holding that filter is called `lExiste` ("it exists"). The name describes the null check, not the object, so readers have to re-derive what it is. Calling it `filtroSemaforo` states its role directly.

I'm keeping the change to a pure rename. The predicate, the `Where` condition and the exclusion loop stay identical, so nullability and the "0" tile are handled exactly as before. The same `lExiste` pattern appears in a sibling view model's note filtering, so I'll rename it there too for consistency, along with other unclear locals like `pikcer` and `tmpEF`. A test should confirm that, with a semaphore filter selected, the same tiles are excluded as before.